Building an INSERT or UPDATE for a very wide table through the SqlUtils table helpers fails once the generated SQL text grows past 4000 characters. A payroll-style table with over a hundred numeric columns hits this. Both TableInsert and TableUpdate should accept such tables and write every column correctly. The limit blocks real schemas and has no relation to what the data actually needs.

The failure is probably in how TableInsert and TableUpdate assemble their statements. They likely hold the SQL text in something sized as nvarchar(4000), such as a dynamic-SQL variable or a parameter, or they trim it to 4000 characters. With more than a hundred columns named like REPORTED_TIPS_AMOUNT9_12, the column list plus the parameter markers easily passes that size. The command then fails or ends up cut short. I still need to read the helpers to find where the cap comes in. The fix is to carry the statement as an unbounded string or nvarchar(max) rather than a fixed length. Raising the cap to some larger fixed number would only move the problem. Splitting the write into several statements would break atomicity and make the code more complex, so I am not doing that.

The test should create a table with the key columns plus 108 numeric(19,5) columns, well past 4000 characters of SQL. It inserts one row through TableInsert and checks both the first and the last columns, so truncation at either end shows up. It then runs TableUpdate with a WHERE parameter and reads back a column from the middle to confirm the new value landed. It also mixes string, int and decimal parameters so that type handling is covered at that width.